The stock tests cover products and manual adjustments, but nothing covers the goods receipt screen end to end: choosing a supplier, entering an invoice with items, picking a payment condition and saving. A receipt saved there should put its items into stock and record its installments, with due dates and CFOP intact. The test data helpers cannot yet create the supplier, entry CFOP and payment condition such a test needs, so the flow goes unchecked.

The shared test data class already builds products and stock movements the way the screens save them, and it has a CodigoEstoque helper for unique names. A receipt test needs three more pieces of master data. It needs a supplier, saved through FornecedorFacade.SalvarFornecedor, whose code comes back as a string that I parse to int. It needs an entry CFOP that generates installments. And it needs a two-installment payment condition. I keep each helper shaped like what the Cadastros screens save, so the receipt screen sees ordinary records. I fill the supplier's required fields: company 1, not disabled, a city code, and a CNPJ made from a unique code padded to 12 digits after "55", so repeated runs don't collide.

For the CFOP I use "1102" and only save it when ListCFOP finds none. CFOP codes are fixed, so a unique code per run would not fit, and creating it twice would probably fail. I mark it gera_dupl "S" so the receipt generates installments. The payment condition gets a unique name and days "30|60" with "50|50" percent, so the test can check two parcels.

The receipt test drives frmRecebimentoMercadoriaPME_NewFinal through its search dialogs. It should assert the save message, the two installments with their due dates, the stock, and each item's CFOP. That last check needs the screen to copy the entry CFOP type into fk_cod_tipo, because otherwise the value the save sends is left 0.